Several ICD catalog and coding-rule problems need fixing and locking down in the catalog tests. Thesaurus synonyms can pick up the arztgruppen list of an earlier synonym in the same entry, and cloning a diagnosis does not reliably give the copy its own Arztgruppen list. A Kodierregel that has only a pruefung and no bedingung cannot be evaluated at all. These errors give wrong specialty restrictions and lost rule hints. Each synonym should carry only its own groups. A clone should keep them. A rule without a condition should be decided by its check alone.

When the ICD file is read today, the thesaurus loop reassigns `item` to a clone of the previous clone for each synonym. So an arztgruppen list set on one synonym carries over to later synonyms that have none of their own. Separately, `Diagnose.Clone` copies `Verschlüsselungsanleitungen` into a fresh list but does nothing explicit with `ArztGruppen`. Whatever the rest of Clone does, the copy does not get an independent list of its own. In the rule engine, `Pruefen` calls `regel.Bedingung.IstErfüllt` without a null check. A kodierregel made of only a pruefung would fail there instead of being evaluated.

The fixes belong in those files. I clone each synonym from the base entry into a local, so only its own groups apply. Clone gets an explicit copy of `ArztGruppen` when the list is set. `Pruefen` treats a missing condition as satisfied, which mirrors how a missing check is already treated. I considered having the loader put an empty condition object on such rules. The null-tolerant check is smaller, though, and it matches the "if it has one" wording already used for the check. The doc comment gets updated to say "each if it has one".

The test file is where I pin this down. In the ICD test, the N40 thesaurus entry "Vergrößerte Prostata" gets an arztgruppen_liste with arztgruppe 26. The search for "prostata VERGRÖ" already returns that synonym. I assert that a clone of it still has exactly ["26"] as `ArztGruppen`, which covers both the loader attaching the list to the right synonym and Clone preserving it. A single synonym cannot show the carry-over between synonyms directly, but it does fix the per-synonym list in place.

While I am in that test, I add R95 with a lower age limit of 7 Tag. The existing comment says that "0 Tag" and "124 Jahr" mean no limit and that every other limit counts, in years or in days. The P07.3 case only exercises an upper day limit. A lower day limit that is not zero deserves its own check. A person 6 days old on the stichtag must trigger `AltersFehler`. I am not changing the age logic here. This just widens what the test holds fixed.

For the rule engine, the `Regel` helper has to accept a null `bedingung` and then emit no bedingung element, the same way it already skips a null prüfung. Then I add a rule with no condition whose check requires Z95.1 with a DS subcondition of value V and whose hint is "Z95.1 nicht als Verdacht". Two asserts go with it. Z95.1 coded as V yields exactly one error carrying that hint text, and Z95.1 coded as G yields none. The first shows the rule is evaluated at all and not skipped or crashing. The second shows that the check's subcondition is honoured and not just the code's presence. The existing rules and asserts stay as they are, so the new rule must not produce errors in those cases. None of them use Z95.1, so it should not.

Edge cases I am keeping in mind: `ArztGruppen` may be null on entries without a list, so Clone copies only when it is set. A rule with neither condition nor check would now always fire. That seems right, because both are then vacuously true, but the loader probably never builds one. The other small fixes to the loading flags and the tree clearing on reload are unrelated to these assertions and need no new test here.